The project page's wall has no tests, and its document area has nothing behind it. Files uploaded through the wall's file explorer are neither kept nor listed, and the documents link cannot return a file. The wall should let project members upload documents that are stored per project, listed with a working link, and served with the right content type. It matters because the wall is where a team shares release material. Wall posts, comments, likes and deletes, and the RSS view filtered by the project's tag, should also be covered so this behaviour stays put.

Today `DocsManager` is an empty class. `ProjectWallDocsProvider` is a plain class that does not derive from anything the Telerik file explorer can use, so the wall's explorer has no content source. `FileBrowserContentHandler` implements only `IHttpHandler`. Whatever it does with a `path` query, it has no documents to read, and it runs without session state.

The documents need a home. I'll keep them on disk under the installation root, in `orchidtmp/ProjectDocs/<domain>_<project>`. The folder is created on first use, and the project comes from `AppContext.Current`, so each project's files stay apart. A document's url is its explorer path, `~/<name>`. `FileOf` reduces any url to its bare file name with `Path.GetFileName`, after turning backslashes into slashes. It returns null for an empty name or a file that does not exist, so a url can only name a file inside the project's folder. `Store` does the same reduction before writing, and it overwrites a file that already has that name. `Delete` does nothing when the file is missing.

`GetItemRow` returns a `DataRow` with Name, MimeType and Size rather than a new type. The handler probably expects that shape, and keeping it means the handler's reading code needs no rework. The mime type comes from a small extension table, matched case-insensitively, with `application/octet-stream` as the fallback.

`ProjectWallDocsProvider` becomes a `FileBrowserContentProvider`. `ResolveDirectory` lists every name from `GetNames` as a `FileItem`. Each item's link points at `~/PCWeb/FileBrowserContentHandler.ashx` with `?path=` set to the url-encoded `~/<name>`, and its size is read from the item row. The upload, delete and other provider overrides still need to be written; they call into `Store` and `Delete`.

The folder depends on `AppContext.Current` for the domain and project, which is probably held in the session. So the handler has to implement `IRequiresSessionState`, or a direct GET for a document would have no project to look in. Building the provider also reads `TypedSession.ExternalSessionID`. I still need to check that the handler resolves the same folder as the provider when a browser fetches a link directly.

The tests should pin down behaviour end to end through the browser helper. For the wall, the first test:
- finds the Discussions control's field prefix in the page, posts "Release 5 ships on Friday", and reads the new post's `DiscussionId`;
- comments on the post and likes it, then expects `You_like` in the page;
- expects `GetLastWeekDiscussions` to return the comment with the post as its Topic and the post's id as its ParentID;
- opens the discussion and expects the comment rendered with the topic in brackets;
- deletes the post and expects the comment gone from the weekly call.

The second test writes a `dat/rss.xml` under the site root with two items, one in category "Performance Center" and one in "Food". It expects the page to call `RefreshActiveView();`, and after a "refresh" postback it expects only the Performance Center item's link to appear. It then posts a multipart form with `release-plan.txt` in the explorer's `upload` field and `HidClientHeigth` set to 800. It checks that the listing links to `FileBrowserContentHandler.ashx?path=%7e%2frelease-plan.txt`, and that a GET of that link returns the exact bytes with content type `text/plain`.